The viewport script computes the camera rect from a local called `topLeft2`. That name sits beside the `topLeft` field and suggests a second top-left transform, not the screen-space projection it holds. The intent should read clearly so the rect math is easy to check. Behaviour must not change.

In `UIViewport`, once both corner transforms are set, I project `topLeft.position` and `bottomRight.position` through `sourceCamera.WorldToScreenPoint`. The x and y of the top-left result become the rect's left edge and its height term. Storing it as `topLeft2` next to the `topLeft` transform field makes it look like a duplicate transform. Someone checking the normalized rect against the comment's (100,600)/(500,200) example has to work out which one is which. I'm naming it `screenTopLeft` so it says it holds screen coordinates. I'm also keeping it distinct from the field, which avoids shadowing or confusion.

This is a pure rename. The rect arithmetic, the division by `Screen.width` and `Screen.height`, and the null guard all stay as they are. I'm leaving `botRight` alone to keep the change small, even though it is a bit inconsistent. The same clean-up of unclear local names is happening in `MovingGear`. For this file, a check that the viewport rect is unchanged for the documented corners on a 1000x800 screen, (0.1, 0.25, 0.4, 0.5), is enough.